The leap-year helper in ValidateUtils is misspelled as isLearpYear. It is public and called from the Android date-handling code and from the tests, so the typo spreads into every caller and makes the API hard to find. It should be spelled correctly as isLeapYear.

ValidateUtils.isLearpYear only wraps DateTime.IsLeapYear, so its behaviour is fine; the problem is purely the misspelled name. I'm renaming it to isLeapYear rather than adding a correctly named alias next to the old one. An alias would keep the typo alive in the public surface, and the only callers I know of are inside the solution. These are the February day-count branch in the Droid code, which picks 29 or 28 days, and the validation tests. I'm keeping the existing lowercase-first casing so the change stays a pure spelling fix. Before finishing, I still need to search the rest of the solution for any other callers.

The test assertions get the same rename. Their values stay unchanged: 2016 and 2000 are leap years, and 2017 and 1900 are not. That pins down both the divisible-by-400 rule and the century exception.